StateStream lets callers pick any buffer size, set the bit cursor by hand, and read the capacity back. That makes it easy to build streams that do not match the shared serialization limit or that desync position from length. Every stream should use the standard size, and its cursor should move only through reads and writes.

Today the parameterless StateStream constructor chains to one that takes capacityBytes and allocates a buffer of that size. Position has a public setter that accepts any value from 0 to buffer.Length * 8 bits, and CapacityBits reports buffer.Length * 8. The setter moves position without touching length, so a caller can put the cursor somewhere the written data never reached. The size option lets one stream differ from SerializationLimits.BufferSize while the rest of the serialization code probably assumes that limit. I want one fixed size and a cursor that only reads and writes advance.

I considered keeping the setter and clamping it to length, but nothing should need to seek. So I am dropping the sized constructor, the setter and CapacityBits, and the parameterless constructor will allocate SerializationLimits.BufferSize directly. Position and Length stay as read-only getters. Every caller of the removed members has to change, and I still need to search the project for them, including tests. A test should check that writes followed by reads on a fresh stream round-trip correctly and that Position tracks the bits consumed.